Saving a noncorporate location attachment fails. The SQL built for the NoncorporateLocationAttachment record is malformed. Most names in the column list and in the update assignments carry an "@" prefix, as if they were parameters, and the lookup condition turns names like [Filename] into [''Filename]. The database then rejects the statement or looks for columns that do not exist.

Attachments should be created and updated normally. The generated statement should use the real column names in the column list, the assignments and the match condition, so the row is found or inserted correctly.

The method builds four strings field by field. A is the match condition, a chain of " AND [Column] = value". G is the comma-separated values. D is the column names and H is the "Column=value" assignments. All four go to I together with the table name "NoncorporateLocationAttachment". Right now every D and H fragment in this block is written as ",@Name". D is trimmed with Substring(2), which strips ",@" only from the first entry, so the column list reads "X,@Filename,@FileSize,...". H is trimmed the same way. A has each "[" replaced with "[''", which corrupts every bracketed identifier in the condition. None of this is valid as a plain column list, a SET list or a WHERE clause, so the statement fails.

The cause is the "@" prefix and the bracket rewrite, not the values. I want to drop the "@" from every D and H fragment so each one is ",Name" or ",Name=value". Then I trim one character, the leading comma, with Substring(1) for D and H, matching the existing G.Substring(1). I could keep the "@" and strip it later with a Replace on the combined string. But that would also touch any "@" inside a value, such as a filename or notes, so fixing it at the source is cleaner. For A, the "[''" rewrite has to go so the bracketed names reach the database intact. A.Substring(5) still drops the leading " AND ", which is five characters.

One edge case: Substring(1) assumes D and H start with a comma. Any fragments written before NoncorporateLocationFK earlier in the method need checking to confirm they follow the same ",Name" form. Values from valNull, such as "null" and the literal "1" for Visible, pass through unchanged. Similar column-name and condition fixes are going in across other model files. Whether I itself expects bare names and a bracketed condition probably needs a quick look, so these fixes stay consistent with it.

A test should capture the arguments passed to I for a sample attachment. The column list should be exactly "NoncorporateLocationFK,Filename,FileSize,MimeType,Notes,AttachmentType,CreatedBy,CreatedOn,IsActive,IsDeleted,Visible", preceded by any columns written earlier in the method. The assignments should have no "@" anywhere. The condition should be "[NoncorporateLocationFK] = ..." joined by " AND " to "[Filename] = ...", with no quotes inside the brackets. A filename containing "@" should come through unchanged.